Syncing with the backend breaks once the server returns real numbers. Reward payloads carry "diamonds", "lives" and "jellybeans", and the stage list carries "score" and "stars". Reading any of these throws when the JSON parser gives a whole number as a long instead of an int. Players then get no rewards and no stage progress. Those values should be read as integers whatever numeric type the parser produces. The end-area fixup should also keep working now that the area names come as a list rather than an array.

Today SyncManager unboxes each numeric value straight to int: the reward amounts in the payload loop, and entry["score"] and entry["stars"] when it builds a Stage from the backend's "stages" list. The code's own comment admits the assumption: a boxed long or double makes the unboxing throw. The JSON parser gives whole numbers as long, so every real response hits that cast. Unboxing in C# needs the exact boxed type. Casting through long first would fix the long case but would still fail on double. Convert.ToInt32 handles any IConvertible numeric, so I use it for all five reads rather than special-casing the parser's type. Values past int range will now throw OverflowException instead of InvalidCastException. Doubles get rounded rather than truncated. Both seem acceptable for these fields.

Separately, AreaOrderData.AreaNames is now a List<string>. FixupEndAreaData's local needs that type, and the foreach over it stays the same. The file may need a using System line for Convert; I'll check. A test should feed the reward and stage parsing with boxed long values, and ideally doubles too. It should assert the summed diamond, lives and jellybean amounts, and the Stage score and stars that come out.